A BossDoor added without its left and right arm particle systems assigned fails during validation. The assignment step dereferences the null field it is meant to fill, so the arms, their audio and the animator are never picked up. The door should fill any unassigned arm from its own child of that name. A door set up only from its children should then animate and play correctly.

In BossDoor's validation step, when m_leftArm or m_rightArm is null the code calls GetComponent on that same null field. The existing comment already admits this branch always throws. The arm audio lookups that follow use m_leftArm.transform.Find("Audio"), so they never run either, and the animator fallback after them probably doesn't run. The intent is plain: fill empty references from the hierarchy. I'll find the "Left Arm" and "Right Arm" children of the door's own transform and take their ParticleSystem. That matches how the audio is already found by child name, so I won't search more widely with GetComponentInChildren. Arms that are already assigned stay as they are. A door without those children would still fail, and I accept that for now.

The test builds a bare inactive door with an Animator. It has "Left Arm" and "Right Arm" ParticleSystem children, each with an "Audio" child, and nothing assigned. It sends OnValidate, activates the door and sets the Left state. It then asserts that the left arm plays, its audio is active and the animator's Shudder bool is set.